Effects that should change a player's speed, such as panic slowing them down, do not change it: the player keeps their normal speed. Only the sprint effect recomputes speed. Any effect should bring the player's speed up to date when it starts and when it ends.

Today the base effect class applies an effect through the player's effect manager and then calls the subclass hook ApplyEffectToPlayerSpecific. When the effect object is despawned, it calls RemoveEffectFromPlayerSpecific. Neither step recomputes movement speed. The sprint effect works only because its own hooks call UpdateMoveSpeed after setting Sprinting. A slowing effect like panic has no such call, so the character controller's maxSpeed never drops. I'd rather not add UpdateMoveSpeed to every subclass hook, because that is how this bug came about. Instead I'll have the base class call it after the specific hook on apply and again on despawn, then drop the now-redundant calls from sprint.

On despawn the player may already be gone, so I use a null-conditional on the registry lookup. There is also a static ApplyEffectToPlayer path in PlayerCustom that invokes the hook by reflection, so it needs the same recompute. A test should apply panic, check maxSpeed is 1.5 × 0.65, step past the duration, and check it is back to 1.5.